The managed-to-unmanaged conversion helpers in the wrapper classes are cluttered with casts that do nothing. Examples are casting the managed interface to IImplementable before reading Implementation, and re-casting a pointer that already has the target type. These should be simplified across the wrappers without changing behaviour, so the code is easier to read and keeps compiling cleanly.

__ConvertToUnmanaged takes an IMSPluginLight. It returns null for null. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to IUnmanagedContainerMSPluginLight and calls unmanagedMSPluginLight(). The IImplementable step only works without the cast if the managed interfaces expose Implementation themselves, probably by inheriting IImplementable, and I need to confirm that for each interface I touch. Because the parameter is typed as the interface, reading the member through it still works even if a class implements it explicitly. The cast to the container interface has to stay, since that is where the unmanaged accessor lives. The unmanaged() override also casts base.unmanaged() to MSPluginLight*. That cast is redundant only if the base method already returns that pointer type, which I still need to check.

The same pattern appears in many other wrappers: FileDropType, Light, IIKKeyProp, the ICEFlow wrappers, IShaderManager, OpQueue and others. Some write the cast as Autodesk.Max.IImplementable, so they all get the same edit. Nothing should change at runtime. A build plus a test should pin this down: null still gives null, and a wrapped object still gives the same native pointer as before.